When several upright handles are aligned to the first handle's level, their bottom edges do not line up if a handle's pivot is not at its vertical centre. Handles end up shifted by the part of their height above the pivot instead of below it. Aligned handles should share the first handle's bottom edge whatever their pivot or height.

The alignment block runs when there is more than one handle in laShous and the first one is upright. It builds a baseline upY from the first handle's GetP.y minus zoomHigh * (1 - GetLocalPivot().y). Then, for each other upright handle whose parent group's centre lies within half the group's zoomHigh of upY, it places the handle at upY plus its own zoomHigh * (1 - pivot.y), divided by 1000. If pivot.y is a fraction measured from the bottom, that term is the height above the pivot, not below it. A pivot at 0 makes the baseline a full height under the first handle's bottom. Because the subtracted and added terms come from different handles, mixed heights or pivots leave the handles misaligned. Only a centred pivot happens to work.

I plan to use zoomHigh * pivot.y in both places, so the baseline becomes the first handle's real bottom and each handle's bottom sits on it. Fixing only one side would still skew handles that differ. The parent-group range check now compares against a different upY, so which handles count as in range can shift; that needs a look. A test should cover handles of different heights with pivots at 0, 0.5 and 1, and check that their bottoms match.